Several service implementations in Zentenor.Services.Implements use throwaway local variable names that say nothing about what they hold. One example is a GDP method that builds category rows under the names `s`, `db` and `id`. Another file uses `abc`, `item2` and `Model`. Others use `List`, `lst` and `dtm`. These names make the data-shaping loops hard to read and easy to misread. The wanted outcome is clearer, meaningful local names across these services, with no change to the data they return or the order of that data.

In this method the query results sit in `dataList`. The code groups them by `cate_id`, `name`, `unit` and `cate_parent_id` into `GdpModel` entries and stores that sequence as `s`. It then loops over it and builds a fresh `GdpModel` called `db`. Inside, it walks the ordered rows for that category through a variable called `id`. Rows for category 378 are pushed into `result.Value.Value1` and rows for 379 into `Value2`. Each value is also appended, formatted "N2", to `ListByCate`. The row variable `id` reads like a key, but it is a whole row. `db` is worse, because in this codebase `db` is the usual name for a `DbEntities` context, so a reader can easily take it for the database handle.

I'll rename them to `categories`, `gdpModel` and `row`. The other services get the same kind of renaming, for example `abc` becomes `data`, `item2` becomes `row` and `List` becomes `listModel`. I'll stick to renaming rather than restructuring. Collapsing the two nested passes into one grouped projection, or reusing the grouping instead of filtering `dataList` again for each category, is tempting. It would also mix behaviour risk into what should be a review-trivial change. Elsewhere I'll drop a stray doubled semicolon and a redundant `ToList()` before `Distinct()`. Neither changes what comes out.

The main thing to check is that no rename shadows or collides with an existing identifier in scope. `db` is probably still in scope as the context variable in some of these methods, so I need to confirm the renamed names are free. The existing outputs should not move: `Header`, `Time`, `Value1`/`Value2` and the `ListByCate` ordering. A test of this GDP service over fixed data, comparing the result before and after, would pin that down.